The basic health and safety study breaks when the project's address, description or locality contains XML-special characters such as "&" or "<". Those values are inserted raw, so the generated document is corrupted or fails to build. The situation line should show exactly what the user typed, accents and symbols included.

In Form_estudio_bas_seguridad_salud the study data is assembled as an XML string. The coordinator field already goes through funciones.clase_xml.pasar_texto_a_texto_xml. The project's descripcion and direccion, and the municipio/provincia pair, are concatenated straight from the dataset into tipo_obra, situacion_obra and localidade_obra. An address like "Rúa Nova & Sol <2>" therefore yields malformed XML. I could sanitise the data when it is saved, but the stored value is correct, and the fault belongs to whatever builds the XML. So I am wrapping all three values in the same escaping helper the coordinator field already uses. The helper wraps the joined "municipio, provincia" string as a whole, so the separator passes through it too. Other fields added further down this routine probably still need a look for the same gap.

For the test, I set the direccion in Datos_Proyecto to a value with an ampersand, angle brackets and an accented letter before opening the form. Then I assert that the RTF contains "Situaci\'f3n: R\'faa Nova & Sol <2>\par". That pins down both points: the XML survives, and the characters come out unescaped and correctly encoded in the final document.